The cash register report and the cash-by-payment-method report use working tables and counters that neither class declares itself, so the sales reports do not build cleanly. Each report should hold its own working state and still print the same totals.

The methods of CashRegisterReport probably write the general rows and the VAT breakdown into tables named DtInfGeneral and DtIVADinamico, and use counters INum and VIva. CashByPaymentReport writes payment-method totals into DtInfTel. Both are nested classes inheriting ParameterListing, and none of these names is declared in them, so the references probably fail to resolve. I plan to declare them as private instance fields on each nested class: the two DsInformes tables plus two Integer counters on CashRegisterReport, and a DsInformes.FpDataTable on CashByPaymentReport. I prefer this to shared members on the outer SalesReports, because shared tables would carry rows from one report run into the next.

The other report classes in SalesReports3 need the same treatment, and some loops there also switch to reading the tables their own class declares. Each new table starts empty per instance and the counters start at 0. I still need to check whether a reused instance clears its tables before refilling. A test should build the project, run each report twice with the same parameters, and confirm that the VAT and payment totals match and are not doubled.